An attribute that has no database table, such as a parameter on a document catalog element, has no database ID. It always comes back empty, so nothing can tell which database the attribute reads from. Such attributes need a database ID that can be set directly and that is saved and loaded with the attribute. Attributes that do have a table should keep reporting their table's database.

Today `AttributeBase.DatabaseID` is a read-only expression, `DatabaseTable?.DatabaseID`. When `_databaseTable` is null the result is null, and nothing can change that. A document element's parameter has no table, so its database is lost. The property is also not serialized, so even a value worked out at runtime would not survive a save and load.

I'll add a nullable `_databaseID` backing field. The getter returns that field if it is set and otherwise falls back to the table's ID. Because of the fallback, table-backed attributes that never set the field behave exactly as before. I'll mark the property `[SerializorProperty("dbi")]` so it round-trips. Old payloads have no "dbi" entry, so the field should stay null for them and they keep the table-derived value. I still need to check that "dbi" doesn't clash with another key in the hierarchy.

One edge case: a set value overrides the table's ID. If both are present and disagree, the set one wins. I'd also note that on save, a table-backed attribute will probably write its table's ID under "dbi" through the getter, and loading that back sets the field. That pins the value even if the table later changes, which is worth checking.

Tests should cover four cases: a tableless attribute with a set ID round-tripping; a table attribute falling back to its table's ID; the override winning when both exist; and a payload without "dbi" leaving the field null.